When configuring a Box Terminal Multis key with several commands, choosing "SELECT ROOM" or "SELECT CAMERA" without picking the room or camera shows the "room/camera not selected" error. The key is still built and saved anyway, half-configured. Also, if an earlier command is set to "SELECT ROOM" but no room is chosen yet, changing a later command's selection crashes the editor. The key should be rejected whenever that error appears, and the editor should tolerate an unfinished room choice without crashing. The BQ Contacts key editor has the same flaws and needs the same fix.

The method that builds a key from the four command combo boxes checks each of the second, third and fourth commands. When the command needs a room or camera and the matching parameter is missing, it logs the problem and shows a MessageBox using the "StrAssignationRoomCameraNotSelected" strings. Then it falls out of the if block and keeps going. It goes on to the next command and finally returns the assembled key. So the user sees an error, and the key is produced anyway with an incomplete action list. That defeats the purpose of the warning.

The fix is to leave as soon as the error is shown, by returning null from each of those branches. Each command block has two such branches: one inside the room/camera handling and one in the `else if` for the other commands. That makes six places in this file. Returning null fits better than collecting errors and reporting them at the end. Only the first problem matters: the key is not usable until it is fixed, and showing several dialogs one after another would be noisy. The caller has to treat null as "do not save". I still need to check each call site to confirm it does that and does not dereference the result or persist it. If one does not, it has to change too.

The second problem is in the selection-changed handlers for the second, third and fourth command combo boxes. When a command switches to one that shows its param box, the handler looks back at earlier commands. If an earlier one is "SELECT ROOM", it casts that command's param SelectedItem to Room and iterates `.Cameras` to fill the current param box, then returns. If the user chose "SELECT ROOM" but has not picked a room yet, SelectedItem is null. The cast yields null and `.Cameras` throws a NullReferenceException. Adding `&& XCommandParam.SelectedItem != null` to each of these conditions skips that branch when no room is chosen.

The guard changes one thing about control flow. Before, a matching "SELECT ROOM" always returned early. Now, when the room is missing, the handler goes on to check the next earlier command, and past that to whatever the handler does when no earlier room applies. That is probably reasonable: with no room chosen, the earlier command gives no restriction. I should still check that this later path fills the param box sensibly. The alternative of showing a message in the handler would interrupt normal editing, since users often set commands in order before filling params.

The BQ Contacts key editor is built the same way. It has the same missing returns after the same message, and the same unguarded cast in its selection handlers. Both files need the same edits so the two editors behave alike. I should also check the other places where the handlers might be repeated for the first command, and any other editor copied from this pattern.

Tests should cover four things. First, building a key with a second, third or fourth command of "SELECT ROOM" or "SELECT CAMERA" and no param returns null, and nothing is saved. Second, the same holds for the non-room branch when its parameter is missing. Third, a fully specified key is still returned as before. Fourth, setting an earlier command to "SELECT ROOM" with no room and then changing a later command does not throw, while choosing a room still limits the later param list to that room's cameras.